The clear link in the multi-line text box is placed using a bare 5 written twice, once for the horizontal inset and once for the vertical inset. Give that spacing a single named value, so adjusting it later changes both insets together and the intent is readable.

Inside the layout code, linkLabelClear is positioned at memoEdit.Right minus its own width, minus 5, minus SystemInformation.VerticalScrollBarWidth, and at memoEdit.Top plus 5. The two 5s mean the same thing: how far the link sits in from the memo's top-right corner. The comment above the statement explains this, but nothing in the code ties the two numbers together, so someone could change one and miss the other. I'll use a CLEAR_BUTTON_PADDING constant of 5 in both places. That keeps the layout exactly the same, and the comment's example (a 261px memo, 25px link and 17px scrollbar giving x = 214) still holds.

CLEAR_BUTTON_PADDING probably has to be declared in this class, because no other file is changing. I still need to check whether a constant with that name already exists. Splitting it into separate horizontal and vertical constants would be overkill, since the comment describes one inset. A layout test could assert that the link lands at x = 214 and y = memoEdit.Top + 5 for the sizes in the comment.